The EarSide enum members (Left, Right, None, Both) are being renamed to LEFT_EAR, RIGHT_EAR, NO_EARS and BOTH_EARS. The support view model still refers to the old names and no longer builds. Update it so the project compiles again and behaves exactly as before.

In this view model, EarSide shows up in two places. A guard throws ArgumentOutOfRangeException for any side other than Right or Left. The other spot is where the product's own EarSide picks the audiogram out of _Session.Audiograms when activeProduct.HasTsg is set. Both use the old member names, so once the enum is renamed they stop compiling. The fix is a direct swap: Left becomes LEFT_EAR and Right becomes RIGHT_EAR. Keeping the comparison logic as it is means behaviour does not change. Adding an alias or a compatibility shim on the enum would leave two spellings in use, and the controller and pediatrics code are moving to the new names anyway.

The exception message still says "Left or Right". I'm leaving that wording alone, since it describes the ears and not the identifiers, and keeping it avoids touching text that tests may check. The ternary still sends every non-Left side to the right audiogram, exactly as before. If a test is needed, it should pin down two things: the guard still rejects NO_EARS and BOTH_EARS, and a left product still loads the left audiogram's air conduction. Any remaining references to the old names in other files probably need a search to catch them.